The chat-tag error helpers import the EM Framework's user-lookup class under the alias `EMNids`. The alias does not say what it refers to, so anyone reading or searching the file has to stop and work it out. Every error path that resolves the calling user by chat name goes through this alias. I want these call sites to refer to the framework's player utilities by their real name, so the file reads plainly and matches the framework's own naming. Behaviour must not change: players still get in-game errors, and RCON callers still get RCON errors.

Right now the file aliases `Eco.EM.Framework.Utils.PlayerUtils` as `EMNids`. Every error helper in `Eco.Welbeto.ChatTags` calls `EMNids.GetUser(chatClient.Name)` when the caller is not RCON. The helpers all have the same shape: build a localized reason string, check `Player.CallerRCON(chatClient)`, and then either pass the resolved user to `Eco.Welbeto.Errors.Error` with `playerFeedback: reason` or pass the chat client to `Eco.Welbeto.Errors.SendRCONError`. The reasons cover many cases, such as bracket type, a missing tag, self tagging being disabled, a hidden or already-hidden tag, a duplicate tag, rename mismatches, protected tags, EM Group tags, negative priority, admin tags, membership, and the on-duty tag.

Nothing fails at runtime. The trouble is readability: `EMNids` means nothing to a reader, and it hides the fact that this is the framework's `PlayerUtils`. My plan is to replace the alias with a plain `using Eco.EM.Framework.Utils;` and call `PlayerUtils.GetUser` directly.

I could instead keep an alias and just give it a clearer name. That would still mean two names for one type. A plain namespace import is simpler. I'm keeping the other two aliases, `Player` and `Textual`, because they are still needed. `Player` points at `Eco.Welbeto.Helpers.Player`, and importing the whole helpers namespace alone would not guarantee that `Player` resolves to that class.

The risk with a namespace import is ambiguity. If `Eco.Welbeto.Helpers` or another imported namespace also declares a `PlayerUtils`, the unqualified name would fail to compile. Likewise, if `Eco.EM.Framework.Utils` declares a type named `Player` or `Textual`, the explicit aliases should still take precedence, but that needs a quick check. I also need to confirm that nothing else in the file uses `EMNids`. The parts of the file I haven't gone through probably call it too, for example near the top of the class or in the gap around line 170, and every remaining use has to be switched, or the build breaks once the alias is gone.

The method stays the same, `GetUser` taking a string name, so it resolves users exactly as before. The RCON branches don't touch it at all. A null return for an unknown name behaves no differently than it does now, because only the way the type is referenced changes. The RCON-specific reasons, such as the plain-text EM Group messages and the `targetUser.Name` variants without `UILink()`, stay untouched.

Since this is a rename of a reference, the main check is that the project compiles without ambiguity errors. Beyond that, one error helper should be exercised from both paths. A non-RCON caller should receive the `playerFeedback` message through `Errors.Error` for the user found by `PlayerUtils.GetUser(chatClient.Name)`. An RCON caller should get `SendRCONError` with the same reason text. That pins down that resolution and routing are unchanged.